The swipe-input handler in HandlerGravity is misspelled as "InputScipt_direction", and that typo shows up in the handler and in both the subscribe and unsubscribe of InputScript.DirectInput. Correct the spelling so it matches InputScript and is easy to search for. Behaviour should not change.

HandlerGravity subscribes a method to InputScript.DirectInput alongside its gravity subscriptions, and unsubscribes it in its teardown. The method's name drops the "r" from "Script", unlike the other handlers here, which follow the Source_event pattern exactly. Inside it, swipes that arrive while gravitycor is set are dropped, not queued. I'm only renaming, so that logic stays as it is.

The name appears three times: the declaration, the += and the -=. All three have to change together. If the subscribe and unsubscribe ended up naming different methods, the code would probably not compile, or the handler would never be removed. The method is private by default, so nothing outside the class can call it by name. Other files do not change, but they may carry the same misspelling, so a project-wide search for "InputScipt" is worth running. A test needs to confirm only that a DirectInput event still reaches the handler and that the handler is removed on teardown.